The end-of-level score code that computes the mission base reward, the passenger satisfaction bonus or penalty, and the total, and the code that credits the 6200-coin reward, is cluttered with redundant parentheses. They wrap whole expressions, single variables, and the results of `Mathf.FloorToInt` calls. This makes the reward formulas harder to read and check against the comments beside them. I want these expressions written plainly. Every score, every displayed number, and every saved coin value must stay exactly the same, because players' earnings must not move.

In `updateScores`, `missionConpleteInt` is computed as 3000 plus (`GameConstantLocal.LevelId` minus one) times 2100, and the whole sum sits inside an extra pair of parentheses. The satisfaction branches then take `Mathf.FloorToInt` of the base times 0.4f or 0.2f. Each time the base variable has its own parentheses, and the call is parenthesised again. The two penalty branches negate a parenthesised call. The total is parenthesised before `ToString()`. In the completion handler, the cash sum passed to `PlayerPrefs.SetInt` has an outer pair too. None of these groupings affects evaluation. They only add noise around formulas the comments describe: 2100 per level, and bands of plus 40%, zero, minus 20% and minus 40%.

The reason to touch this is readability, not a fault. With all the nesting, it is hard to see at a glance whether the penalty is `-(floor(x*0.2))` or `floor(-(x*0.2))`. That matters, because flooring a negative product would round away from zero and give a different number. So I have to keep the meaning exactly. Unary minus applied to the method call's result is the same as the present negation of the parenthesised call. Dropping the outer layer keeps the floor on the positive product and negates afterwards. Multiplication still binds tighter than addition, so the base formula is unchanged. I also keep the inner parentheses around `LevelId-1`, because those really are needed.

I could go further and pull the 0.4f and 0.2f factors into named fields, or collapse the three branches into one lookup. The code almost invites that, since each branch repeats the same text, face, and colour steps. But that would change structure and risk changing behaviour in a pass meant only to tidy expressions. So I leave the branch layout, the thresholds (> 80, < 41 and > 0, < 1), and the child indices on `faces` as they are.

The edge cases are the boundaries. Negative results must still come from flooring a positive value and then negating. The float multiplication and `FloorToInt` call stay the same, so any rounding quirk in the float product is reproduced identically. The coin saving in both places keeps the same arithmetic and the same key, "CurrentCash". Nothing outside this class needs to change, because no signature or field changes.

A test should pin the computed integers for several levels and satisfaction values, one in each band including 0 and the boundary values 1, 40, 41, 80 and 81. It should check `missionConpleteInt`, `passengerSatisfactionBonusInt` and `totalInt`, plus the resulting "CurrentCash" increment. The values in the comments are good anchors: 3000 for level 1, 7200 for level 3, a 2880 bonus at satisfaction 90, and 13800 for the worked example. The test should record these results before the edit and confirm they are identical afterwards.